The forms that size themselves from the current screen each name the result of Screen.FromControl differently: curWindow here, workingArea or rezolucija elsewhere. curWindow wrongly suggests a window, and workingArea leads to odd reads like workingArea.WorkingArea. I want one clear, consistent name across these forms, and no change in how any form sizes or places itself.

In this form's load handler, inside a try whose catch keeps the designer size, the code takes Screen.FromControl(this) into curWindow. It sets Width and Height from that screen's WorkingArea times the SCREEN_SIZE_WIDTH and SCREEN_SIZE_HEIGHT factors. It then sets Top and Left from the WorkingArea edges divided by four. The object is a Screen, not a window, so the name misleads readers. The other forms use workingArea or a Croatian word for the same thing. I'll call it screen everywhere, because that is what Screen.FromControl returns, and screen.WorkingArea then reads naturally.

This is a rename only. The Width, Height, Top and Left arithmetic, the factors and the catch stay exactly as they are, and the comment that describes the result still holds. Where the window ends up on screen is a separate question and not part of this work. In another form, deleteHandler and isValid_bool get clearer names in the same pass. No new test is needed. A build plus a check that the forms still open at the same size and position should confirm nothing changed.